Syncing a single Diadoc document crashes with a null reference when its counterparty cannot be resolved or preparation fails, or when its attached archive cannot be downloaded or unpacked. Such documents should be skipped, or synced without media, so one bad document doesn't abort the update.

In UpdateOneDocument, PrepareDocument returns null when the counterparty cannot be resolved or preparation fails. The code then passes row to UpdateDiadocFlow and reads row.OrganizationBoxId and other fields, so that fails. PrepareAttachedFiles also returns null when the download or unpacking throws, and listMedia.Count is read without a check. The comments already describe these null returns, so the fix is to honour them rather than change what the helpers return.

If row is null, I return early: with no prepared row there is nothing to write to the flow. If listMedia is null, I still keep the flow update that UpdateDiadocFlow already did and only skip DiadocMediaRewrite, treating it like an empty list. I could make PrepareAttachedFiles return an empty list instead, but its other callers probably rely on null, so the guard stays local. I also reword the comments to match. Tests should cover a null row, which makes no flow call and does not throw, and a null media list, where the flow is updated and no media rewrite happens.